The per-client GlobalData members are hard to follow. The redraw flags, the dialog list with its timestamp, the currently shown root visualisation and the drawing surface are reached through short, meaningless member names. The same object is also reached under different names in different files, so one reader sees `edx.eeb` where another sees `dqq.dqu`. Reviewing dialog-close handling or redraw logic means constantly cross-referencing. These members should have descriptive names that are the same in every file that uses them. Behaviour must stay exactly as it is today.

Today this file reaches client state through `csd.GlobalData` and `qo.GlobalData` using terse names. `edx` holds three redraw booleans, `eeb`, `eea` and `eed`. `eca` is the dialog-element holder, and its `ecf` is the per-client dialog timestamp. `ahp` is the shown root visualisation. `bx` is the drawing surface, and its `tf` queues a rectangle for repaint. Another file reaches the same members as `dqq.dqu`, `dqq.dqt`, `dqq.dqw` and `dpi`. Nothing in the names says what they do, and they disagree between files. That is the whole problem: the code works, but it cannot be read without a map.

I want one readable vocabulary used everywhere. The mapping is `RedrawState` for the flag group, with `ForceRedraw`, `BindPending` and `FocusChanged`. `DialogElements` replaces the holder and `Timestamp` replaces its stamp. `RootVisu` replaces `ahp`, `Canvas` replaces `bx`, and `Invalidate` replaces `tf`. I could leave the old members and add aliasing properties, or only add comments. Either choice keeps two names for one thing, and a second name is exactly what already causes the confusion. Renaming at the definition and updating every access means the compiler rejects any leftover use. For the Java-side class that reads `evh.GlobalData`, the Java build does the same.

I need to be careful about scope. Only GlobalData members get renamed. `fva[ls].ecf` is the slot's own stamp, not the client's, so it keeps its name even though it is compared against the client `Timestamp`. Members such as `ecg`, `cvs`, `cuk`, `dvk`, `dwf`, `bkc`, `ckx`, `ckw` and `SetClientData` stay as they are in this pass. Comments still mention `ecf`, `dqu`, `ahp` and `bx`. Those probably deserve an update so they match the new names, but that is text only.

The semantics to preserve are delicate in a few places. In the flush routine, `ForceRedraw` is saved into `tef`, set to true while each queued rectangle is grown by 10 and invalidated, and then restored. After that it is forced true again only for the last dialog entry. In the close paths, a broadcast close is skipped when the client's `Timestamp` is already at or past the slot stamp. Otherwise the path sets `FocusChanged` and copies the masked stamp into `Timestamp`. The minimum-timestamp scan across clients seeds from the first client while `ssx` is still 0 and keeps the `& 4294967295` mask. The `RootVisu` checks elsewhere are reference comparisons. All of this must read the same members in the same order after the rename.

Other files have to change along with this one. That includes the dialog handler that used `dpi`/`dqq`, the per-client cycle code that resets `ForceRedraw`, updates `RootVisu` and calls `Canvas.Addinfinite`, and the Java paint class. Other accessors probably exist too, and a full build will list them.

Tests should pin the behaviour, not the names. After a flush, `ForceRedraw` must be back to its prior value, with only the topmost dialog setting it. A broadcast close must be ignored when the client timestamp is at or ahead of the slot's stamp, and otherwise must update the timestamp and raise `FocusChanged`. The cross-client minimum timestamp must come out the same as before. When the root visualisation changes, the per-visu setup must run once, and must not run when the reference is unchanged.